The LRU cache in the ORM database layer can fail when two threads look up entries at the same time while loads on each thread evict the other's entries. Concurrent cache reads should never throw or corrupt the recently-used list, because the cache is shared across threads.

Right now TryGetEntry calls map.TryGetValue without holding lockObject. Only the move-to-tail on lrulist happens inside the lock. The loads that add and evict entries run under that same lock, so one thread can read map while another is changing it. That is not safe for a Dictionary-style map. Worse, the node found outside the lock can be evicted and unlinked before this thread takes the lock. lrulist.Remove(node) then fails because the node no longer belongs to the list. With a capacity of 1 and two types read alternately, this happens constantly.

The fix is to move the lookup inside the lock, so finding the node and moving it to the tail happen as one step. The value is also read there. A ConcurrentDictionary wouldn't help, because the node could still go stale between the lookup and lock. The miss path still sets entry to default after leaving the lock. The test should build a CacheLRU of size 1 and have two tasks call GetTopNodes on RackEntities and SlotEntities in opposite order, many times. It must finish without exceptions.